After a project is loaded (or a load attempt fails), changing the selected picture in the picture list no longer updates anything, because the selection handler is not attached on that path. Also, rotating pictures leaves the rotated bitmap undisposed, holding memory across repeated rotations. Both should behave properly.

In the load routine, once the project is read via ReadNPrj() the method returns true, and otherwise it returns false. On neither branch is dgvPictureList_SelectionChanged wired to m_taskList.dgvPictureList.SelectionChanged. The handler is probably detached earlier in this routine so that filling the grid does not fire it, and it is never put back. I'll re-attach it just before each return inside that branch, so both success and failure leave the grid responsive. I'm not moving it into a finally block, because the outer else path may follow different rules. I still need to check that nothing else attaches it, so it doesn't end up subscribed twice.

In the rotation loop, each bitmap comes from a MemoryStream and KiRotate returns a new image, which is then saved over sPicfileName. I'll dispose the image after saving. The original bitmap that KiRotate received may also need disposing, depending on what KiRotate does with it. A test should check that selection changes after a load, on both outcomes, and that the files can be rotated repeatedly.